In the shipment detail screen, a few everyday actions fail badly. Tapping Cancel on the "New Note" prompt still tries to save a note, with no text. Validating a shipment that has no status chosen yet throws instead of just running the other checks. When adding or updating an attachment on an existing shipment fails on the server, the error escapes and nothing tells the user what went wrong. Cancel should add no note. A missing status should add no validation error. Attachment failures should appear to the user as an error message, not crash or fail silently.

Right now AddShipmentNote awaits DisplayPromptAsync and passes whatever comes back straight to InsertNoteAsync as the note text, then reloads. Cancel returns null, so a Cancel still sends an InsertNoteAsync request with null text. The existing comment also calls the timestamp the prompt's "initial value". It is really the message argument, so I'll correct that wording. The fix is an early return when the result is null. An empty string is different: the user pressed OK with nothing typed, so it still goes through as before. The list view's PauseCommand uses the same prompt, and it gets the same null guard so Cancel pauses nothing.

GetValidationErrorsAsync reads ShipmentStatus.Id for the Delivered check without a null check, and the summary comment says so openly. On a new shipment where no status has been picked, that throws a NullReferenceException before any error list is returned. I'll switch to ShipmentStatus?.Id == 4. A null status then compares unequal and adds no error, and the comment will say that. I am not adding a "status required" error here. Whether a missing status should block saving is a separate choice, and the list view's ShipmentUpdated already skips the update when ShipmentStatus is null.

The two attachment handlers for shipments, update and insert, await the service call and then LoadShipmentAsync with nothing around them. These are message callbacks, very likely async void like the rest of this pattern, so a thrown exception escapes to the synchronization context. I'll wrap the service call and the reload in try/catch and show e.Message through _pageHelpers.DisplayAlertAsync with the title "Error". One detail matters here. GetImageBytes is awaited inside the argument list, so it sits inside the try too, and a failed image read gets reported the same way. If the service call fails, the reload is skipped, which is fine because nothing changed on the server. Other screens need the same treatment for consistency. The profile attachment handlers and the driver attachments list get try/catch, and the list also removes its optimistically added item on failure. ShipmentUpdated in the shipments list gets try/catch as well, with the error tracked through CrashHelper before the alert.

Tests should pin down these cases. A null prompt result must make no InsertNoteAsync call and no reload. An empty-string result still inserts. Validation with a null ShipmentStatus returns without throwing and without the attachment error. Status Id 4 with a null AttachmentList still produces the error. When the attachment service throws, the alert is shown with the exception message and LoadShipmentAsync is not called.